Deserializing from a MemoryStream fails when the stream was built over an existing byte array, and loading from a file fails when the file is read-only or another process already has it open for reading. Both loads should simply read the data.

The MemoryStream overload of Deserialize<T> decodes stream.GetBuffer() from index 0 for stream.Length bytes. GetBuffer throws when the stream's buffer is not publicly visible, which is the case for a stream created with new MemoryStream(bytes). Even when the buffer is visible, reading from index 0 is probably wrong if the stream was created over a slice of a larger array with an offset. ToArray copies exactly the stream's data and works in every case. The extra copy is fine for settings-sized payloads. I still decode it as UTF-8.

The file overload opens the file with new FileStream(filePath, FileMode.Open). That constructor asks for read-write access, so a read-only file, or one another reader holds with FileShare.Read, throws. Only reading is needed, so I open with FileAccess.Read and FileShare.Read. A missing file still throws, because FileMode.Open is kept. The other deserializer opens its file the same way and needs the identical fix.

Tests should cover three cases: a MemoryStream built from a byte array round-trips, a file with the read-only attribute loads, and a file that is already open by a second read-only FileStream also loads.